TCustomForm in Borland.Vcl leans on small helper types and lookup tables with opaque names. Examples are cl and cm for the action search state, ds, dt, eq and dr for Win32 constant tables, es and ev for the MDI client wrapper and the popup-destroy callback, and nj, n and vk.bcz elsewhere. It is hard to read or verify what these mean, and the file should be self-describing and build against the named types the rest of the VCL port uses. The form's behaviour must stay exactly as it is: z-order, show commands, layered-window flags, action dispatch and popup teardown.

Right now the form's action dispatch passes its state through two separate by-ref structs, cl for ActionExecute and cm for ActionUpdate. Both only carry an Action field, and ExecuteControlAction, ExecuteChildActions, UpdateControlAction and UpdateChildActions each take one of them. Since both carry exactly one TBasicAction, I'll define a single private nested struct, ActionContext, and use it in all four helpers and in the two entry points. The locals keep their short names. The depth-first search and the stop-at-first-success rule don't change.

The Win32 calls read their arguments from tables on outside types. SetFormStyle indexes ds.HWND_STYLE with the stay-on-top flag. SetWindowState indexes dt.ShowCommands with the TWindowState value. WMShowWindow indexes eq.ShowCommands with FShowAction minus one. SetLayeredAttribs ORs dr.cUseAlpha and dr.cUseColorKey. I'll give each table a private static readonly field beside the method that uses it, with a comment naming the constants. HWND_STYLE holds -2 and -1 (NOTOPMOST, TOPMOST). The window-state table holds 1, 6, 3 in TWindowState order. The show-action table holds 9, 7, 3 for saRestore, saMinimize and saMaximize. The layered tables hold 0/2 for LWA_ALPHA and 0/1 for LWA_COLORKEY. Keeping the indexing expressions the same is what keeps behaviour the same, so the order of each table matters more than anything else here. The saIgnore guard before the FShowAction - 1 index also stays.

The popup teardown in DestroyHandle creates an ev object, sets FOwner to WindowHandle and hands its method to a window enumeration. I'll write that callback as a private sealed class, PopupWindowDestroyer. For each window, it checks that the GW_OWNER owner (GetWindow with 4) equals FOwner and that Controls.FindControl gives a TCustomForm. A nonzero Param means the owner is being recreated. In that case it sets UpdateRecreatingFlag(true) before popup.DestroyHandle and clears it in a finally block, so an exception can't leave a popup stuck in the recreating state. It always returns a true LongBool (-1) so the enumeration visits every window of the thread.

Other spots need the same treatment. The MDI client wrapper becomes new THwndWrapper(), and Handle is still assigned from CreateWindowEx on the next line. FloatingDockSiteClass casts to TWinControl.WinControlClass, which the new TCustomControl.CustomControlClass also derives from. The two HasParent checks cast the class helper to IComponentHost. The CreateNew constructor's dummy enum value becomes vk.NONE, so the enum declaration changes with it. The SDuplicateMenus message reads the name through TComponentHelper.get_Name(Value), as the rest of the file does for component state. I'll also add an explicit IServiceProvider.GetService that forwards to the existing GetService, so the interface the class declares is routed through the form's own lookup. A namespace-level alias for Borland.Vcl.Units.Windows keeps every Windows.* call bound to that unit; TWinControl gets the same alias.

I considered moving the constant tables into a shared constants holder. The other changed file does declare GW_OWNER and SWP_HIDEWINDOW as private consts in TApplication, but those are private to that class. Each table here also has only one user, so keeping it next to that user makes its order easy to check against the enum.

Tests should check that SetWindowState passes SW_SHOWNORMAL, SW_MINIMIZE and SW_SHOWMAXIMIZED for wsNormal, wsMinimized and wsMaximized. Deferred show actions should use SW_RESTORE, SW_SHOWMINNOACTIVE and SW_SHOWMAXIMIZED. fsStayOnTop should go to HWND_TOPMOST, and leaving it should go to HWND_NOTOPMOST. The layered flags should be 0, 1, 2 or 3 depending on AlphaBlend and TransparentColor. On the teardown side, a popup form owned by the form should lose its handle when the owner's handle is destroyed. When that happens during a recreate, the recreating flag should be set during the destroy and cleared afterwards. Action execute and update should still stop at the first control that handles the action.